The great-circle distance routine keeps its intermediate values in variables with opaque names, `nb` and `mb`. Anyone reading or maintaining the haversine calculation cannot easily tell what each step represents. The names should say what the values are, and the results must stay exactly the same.

The distance method turns both coordinates into radians by multiplying by DEG_TO_RAD and takes the latitude and longitude deltas. It then computes the haversine term and stores it in `nb`. From that it gets the central angle with 2·atan2(√nb, √(1−nb)) and stores it in `mb`, and it multiplies by RADIUS to get `d`. The formula is correct, but `nb` and `mb` tell a reader nothing. Checking the math against a reference means working out what each one is first.

I'm going to rename `nb` to `haversine` and `mb` to `centralAngle`, the standard terms for these quantities. I'm leaving the expressions, the atan2 form and `d` as they are, so the arithmetic and the later `milesKm` branch behave exactly as before. Both variables are local, so nothing outside the method changes. A test only needs to show that a few known coordinate pairs still give the same distances.